The warehouse sync from YS drops data without any sign. When the org lookup, the warehouse list request or any later page fails, or when the bulk load into staging fails, the plant's last-sync time still moves forward. The missed records are then outside every later time window. In the other direction, one bad plant throws an exception that stops every plant after it in the same run. Each plant should be handled on its own. A failed plant should be logged and leave its sync time unchanged so the next run fetches its data again, and the other plants should still sync.

In `Execute`, one try/catch encloses the whole `foreach` over the rows from `ICSHelper.GetERPDB`. Any exception for one plant lands in that outer catch, and the remaining plants do not run this time. Problems that do not throw are worse. If `queryOrgFuncList` returns something other than 200, `ORG` stays empty and the list request goes out with an empty org. If the first `warehouse/list` call fails, the code skips the whole load. A later page that fails is skipped with no log entry. After all of that, the block that builds `#TempWarehouse` and calls `ICSHelper.Time` runs anyway and records `CreateTime` as the new sync time. Because the filter is `createTime gt lastTime`, anything that was not loaded is never requested again.

`BulkInsertUsers` adds to this. It logs and swallows its own exceptions, so a failed bulk copy or merge looks like success to the caller. The caller then clears staging and goes on to advance the time.

My approach is to give each plant its own try/catch inside the loop, with `log.Error` in the catch. Every failure should become an exception that reaches that catch before the time update. A non-200 org response throws with the response text, and so does a non-200 first list response or a non-200 later page. `BulkInsertUsers` keeps its log call but rethrows. The time-update block then runs only when every page has merged. I am not retrying a failed page or stepping past it, because either way the plant could still reach the time update with rows missing, and that is the bug itself. Having `BulkInsertUsers` return a success flag would also work, but a rethrow fits the exception-driven flow better and cannot be ignored by mistake. The outer try/catch stays for failures before the loop, such as reading the plant list.

Edge cases. An empty `data` array in the org response still throws on the `[0]` index, and that is now caught per plant. A failure partway through, for example in the bulk copy, can leave rows in `ICSWarehouseLists`, because the caller's delete after the merge never runs. The next plant's merge, or the next run's, would then pick them up. So `BulkInsertUsers` clears staging itself on its open connection before the bulk copy. It uses the unqualified name on `YScconString`, which is probably the same table the caller deletes through `cescconnectstring`, but I need to confirm that. Because a failed plant keeps its old time, the next run fetches pages that may already have been merged. That is fine only if the merge is idempotent on the YS id, and I need to check the MERGE text to be sure.

The staff, vendor and inventory sync classes have the same loop and the same flaw. They get the same per-plant try/catch, and their summary comments should say that a failing plant is skipped and its time stays. The comments in this file that describe the old behaviour need to change too. That includes the summary, the one on the org lookup, the note that the time block always runs, and the one on `BulkInsertUsers`.

A test should pin down four things. First, with two plants, a non-200 org response for the first still lets the second sync and advance its time, while the first keeps its old time. Second, a non-200 response on page 2 leaves that plant's time unchanged, and the error is logged. Third, an exception inside the bulk load reaches the caller and prevents the time update. Fourth, leftover staging rows are gone before the next merge.